In `Crowded`, the spot flattened onto the ground plane is held in a variable called `out2`. The name says nothing about what the value is, and it makes the distance checks against the pitch, the ring road, the paths and the footprints harder to follow. Rename it so a reader sees at once that it is the spot with its height dropped. Behaviour must stay exactly the same.

`Crowded` builds a vector from `spot.x` and `spot.z` with y set to 0. It takes that vector's magnitude as the radius and compares the radius with `PitchLength + margin` and with `RingRoad - RoadTile / 2f - margin`. It then reuses the same vector for three more things: the dot product with each path direction, the perpendicular distance to each path's centre line, and the distance to each footprint location. The comment above it already says height is dropped. The name `out2` hides that, so every later use reads as an unclear value. I'll call it `flat`, which matches the comment and says what the value is.

This is a rename inside one method and nothing more. Every use of `out2` becomes `flat`, and no arithmetic, threshold or comparison changes, so the method returns the same result for every input. The name must not shadow or collide with anything else in scope; a local called `flat` probably doesn't. Other builders get similar naming and magic-number cleanups at the same time, but those live in their own files. A check of `Crowded` on a few fixed spots near paths and footprints should give identical results before and after.